The main form does not show the saved source and destination folders when it opens, so a user has to type or pick both paths again on every launch. The form should start with the folders from the saved settings already filled in.

When the form starts, it sets srcPath and dstPath to empty strings and builds an Options object, then copies options such as sensitivity into the controls. SrcPathText and DstPathText are never filled from options.SrcPath and options.DstPath, so the persisted folders are lost on screen. The fix is to set both text boxes from the loaded options right after Options is created. I should check whether the text-changed handlers then copy the values into srcPath and dstPath. If they don't, the fields stay empty until the user edits the boxes.

In the existing settings test I will also save SrcPath and DstPath and assert that SrcPathText and DstPathText show them. Separately, the start handler disables the buttons only after DetectStart returns. A run that finishes at once can then leave them disabled. I will move the button changes before DetectStart and keep the catch that restores the idle states if it throws.